The shake and microphone-check code in the wine glass minigame is hard to read. Locals have cryptic names such as `nii`, `wtf`, `gf` and `a`. The sound test also keeps a `height` variable that adds nothing, and the shake block reaches the third glass through an extra alias. I would like this tidied so the intent is clear to the next person who reads or tunes the vibration and shake behaviour. The game must behave exactly as it does now: same noise, same glass positions, same threshold check.

In the update, `nii` is the Perlin noise input, built from `maxDist` and `Time.time`. `wtf` holds the real glass's position, which both ghost glasses are snapped to. `gf` is only a cached transform of `_glasses[2]`. In `TestSound`, `height` is set to each sample in turn and `a` ORs together whether any sample times `maxHeight` is over `_threshold`. If any is, `_vibration` grows by `Time.deltaTime`. Nothing is wrong with the logic. The problem is that the names hide what each value is for.

I'll rename `nii` to `noiseInput` and `wtf` to `glassPosition`. I'll drop the `gf` alias and set `_glasses[2].transform.position` directly, the same way `_glasses[1]` is already handled. That keeps the two ghost glasses visibly symmetric, and the comment about them sitting on the real glass still reads correctly. In the sound loop I'll remove `height`, rename `a` to `loud`, and fold the comparison into one expression.

Operator precedence matters here. Multiplication binds tighter than the comparison, so `_samples[i] * maxHeight > _threshold` means the same as the old parenthesised form. The noise arguments, including the divisors 2.13f and 2.15f, stay unchanged, as do the Translate calls with `randTrans` and `-randTrans`.

There is a small ordering change: glass 2 is now positioned after glass 1 instead of its transform being fetched first. Setting two separate transforms is independent, so the result is the same.

These are all local renames, so nothing else in the project should need updating. A test, or a manual play check, should confirm two things. The ghost glasses should shake identically for a given time and vibration. `_vibration` should rise only while some sample scaled by `maxHeight` is above `_threshold`.